The game host always starts with the network reachable. The only way to run a session offline is to send a "net off" command after the host is already up, and by then startup code that checks connectivity has already run. I want to choose the network state when the host is launched, the same way the language, locale, screen size and real-time mode can already be chosen. That would let tests exercise offline-at-launch behaviour.

Right now the startup argument loop reads pairs such as --locale, --screen and --realtime. Application.internetReachability is never set there, so it keeps whatever default it has until the "net" console command changes it. That command maps "off" to NetworkReachability.NotReachable and any other value to ReachableViaLocalAreaNetwork. I'll add a --net option that parses with that same rule into a local defaulting to ReachableViaLocalAreaNetwork. I'll assign it next to systemLanguage, after Host.Reset(data) and before the GDPR API host mapping is set up. That way it is in place before any frame runs. The new local defaults to ReachableViaLocalAreaNetwork, so older launchers that pass nothing are unaffected.

I could copy the ternary inline in the option switch. I'd rather pull it into a small private helper that both the startup option and the "net" command call, so the two paths can't drift apart. An unrecognised value like "of" or "yes" will silently count as reachable, as the command already does today. I'm keeping that lenient behaviour and not adding an error path. A test should launch with --net off and check that reachability reads NotReachable from the very first frame. Both "--net on" and no flag should give LAN reachability. Switching at runtime with "net on" and "net off" should still toggle the way it does now.